The network packet structures hard-code every fixed-width string size as a bare number, repeated separately in the writer (ToArray) and the reader (FromBR). Quest names, mission titles, race names, user and horse names, Twitter IDs, comments and banner URLs are all affected. Nothing ties the two copies together or to the field they describe. If one side is edited and the other is not, the read and write layouts silently drift apart and every later field is misparsed. I want each string's wire width declared once per field and used by both directions. The byte layout on the wire must stay exactly as it is now.

Today each packet class in this file writes its strings with ConvUtil.Conv.StringToByte(value, N) and reads them back with ConvUtil.Conv.GetString(br, N). N is a literal typed twice per field: 48, 150 and 16 for the quest name, text and prefab; 255 and 512 for the mission title and string; 64 for race names; 32 for user names, horse names and Twitter IDs; 1024 and 128 for the comment and banner URL. The fields around these strings are fixed-size integers or nested structures, so the literal is the only thing saying how many bytes a string occupies. Both directions must agree on it.

The problem is maintenance, not current behaviour. The numbers carry no meaning at the call site. They are duplicated between ToArray and FromBR, and identical values like 32 are used for unrelated fields. A change to one field's width can be made in one method and missed in the other. It can also be applied by search-and-replace to the wrong 32. Elsewhere in the project there is already a precedent: the friend record reads and writes mUserComment with mUserCommentLen. The same treatment is being applied to its friend name and Twitter ID. So the convention I am following is a per-field length member named after the field with a Len suffix.

I am choosing one length per field, such as mHorseNameLen, mUserNameLen and mTwitterIDLen, rather than one shared "name length" constant. Those three happen to be 32 today, but they are independent parts of the protocol. Coupling them would make a future change to one silently change the others. I am also not changing the ConvUtil.Conv API or deriving sizes from the strings themselves, because the wire format is fixed-width and the server expects exactly those byte counts.

The critical edge case is that every new length must equal the literal it replaces: 48, 150, 16, 255, 512, 64, 32, 1024 and 128 in their respective classes. A single off-by-one shifts every following field. In the race record that means mRivalWinItemID, mRunRewardItemID and beyond, and in the ranking entry, mGroundType. Because several classes each have their own mUserName, mHorseName or mRaceName, each class needs its own length member in scope. I must not assume one declared elsewhere is visible. The DATA_SIZE each class passes to its MemoryStream probably includes these string widths. I still need to look at how it is computed and, where practical, express it in terms of the same lengths so it cannot disagree.

The same conversion is happening in the related packet files. These include the event/race schedule name, the friend record, the horse and owner structures in DOCMINIT_CS_RESULT, and the message/title and password/campaign-code/video-event packets. Keeping the naming consistent across them matters more than in any single file. I should also check whether any other code reads these lengths, such as input validation limiting how long a name a user may type. If it does, it should use the same members instead of its own copy of the number.

A test should pin the layout. For each touched class, it should serialize a populated instance, check that the array length matches DATA_SIZE and is unchanged from before, and confirm that FromBR on that array reproduces every field, including the ones after the strings. Comparing against bytes captured from the current implementation guards against a mistyped length. A string at or beyond its width should round-trip the same way it does now, whatever truncation StringToByte applies.